The dashboard's total-alerts header can keep a stale look. Once urgent alerts clear, the header text updates, but its bold weight, and in some cases its colour, can carry over from the earlier urgent state. The header should always return to plain black, normal-weight text whenever nothing calls for emphasis.

When the view model refreshes the alert summary, the branches for a single important alert and for several important alerts set TotalAlertsCount, clear UrgentAlertsCount and reset TotalAlertsHeaderColor to black. They never touch TotalAlertsHeaderFontWeight. The general path, which builds the count from TotalAlertsCollection and then the urgent title, resets neither property before it goes on. Elsewhere the header is probably made bold and coloured for urgent alerts. Because these properties only change when some code assigns them, that styling stays after the urgent alerts are gone.

I want every path to set the full default state, black and FontWeights.Normal, at the point where it sets the count text. Resetting inside each branch keeps the styling together with the text it belongs to. In the general path I put the reset right after TotalAlertsCount is set, so any urgent-specific styling that follows can still override it. I should check that later code really does reapply the emphasis when urgent alerts exist. A test should move from an urgent state to one or several important alerts, and to the general path, and assert that the colour is black and the weight is Normal each time.